Uploaded spreadsheets and their HTML upload logs end up outside the upload folder, or at a mangled path, unless UploadPath is configured with a trailing separator. Some code paths need the separator and one adds its own, so the same setting cannot satisfy all of them. UploadPath should be usable as a plain folder path, with or without a trailing separator, and files should always land inside that folder.

Right now every place that builds a file location glues the folder and the file name together by string concatenation. ExcelUpload joins UploadPath with _savedFilename. The path-based copy joins UploadPath with the base name, the invariant-culture timestamp and the extension. The upload factory's FileName and its byte writer do the same with _uploadPath, and so does the HTML log writer with uploadPath. Comments in several places say the folder "must end with a separator". GenericUpload works the other way: it appends Path.DirectorySeparatorChar itself before handing the path to GenericFileUpload. If someone configures a path with a trailing separator, that route gets a doubled one. If they configure one without it, the other routes produce names like "uploadsa0315….xlsx" in the parent directory. The result hangs on a convention that nothing enforces.

I want every join to go through Path.Combine, and I want GenericUpload to pass UploadPath through unchanged. That fixes the whole class of problem. Trimming or appending a separator at each call site would only move the convention around. The timestamp naming and its one-second collision behaviour stay as they are. The existing tests set UploadPath to a folder with a trailing separator. They should switch to a trimmed path, so they pin down that a bare folder works for both ProcessExcel overloads and that the output, including the HTML log, lands inside that folder.